The "create script" dialog for script assets still reads and writes scripts through the raft item store. Script assets are meant to live in the database now. As things stand, the uniqueness check and the new empty script go to a different store than the rest of the script asset pages use. Creating a script should check for and store the script in the database, at both application and system scope.

At present the name validator asks whether a script already exists by calling RaftItems.GetItem with a RaftItemId built from the default raft, the ApplicationId, RaftItemType.Script and the name, and it checks Exists. On save it calls RaftItems.WriteItem with an empty string. Since scripts are moving into the database, that duplicate check probably misses scripts stored there. The created script would also land where the database-backed pages probably won't find it. So I'll swap both calls for the data-layer procedures. The check becomes DB.ScriptAssets_GetScriptByName(name, ApplicationId) != null. Creation becomes DB.ScriptAssets_CreateOrUpdateScript with an empty byte array as the content. That keeps the existing comment true: a null ApplicationId means system scope, and the script starts empty.

After this, the Rafts and RaftRepositories usings are no longer needed. I still need to check that the data procedures treat a null application id as system scope, the same way the raft id did. Tests should show that a duplicate name at the same scope fails validation, that a new name creates an empty script, and that system-scope creation works.